In the view model that raises UpdateLayOut after hiding the message popup, the local copy of the event delegate is named "a". That name says nothing about its role and makes the event-raising code harder to read. The goal is clearer naming with no change in behaviour.

In two places the code sets PopupViewModel.Instance.DisplayMessagePopup to false inside a delegate. It then copies the UpdateLayOut event into a local called "a", checks it for null and invokes it with this and a new EventArgs. Copying to a local before the null check is the usual pattern for raising an event: if the last subscriber detaches between the check and the call, the call does not hit a null. That part is sound. The only problem is the name, which hides that the local holds the event's handler list.

I'm renaming the local to "handler" in both spots and leaving the copy, the null check and the arguments exactly as they are. Switching to a null-conditional invoke or adding a shared raise helper would also work. But those change the shape of the code for no gain here, and a helper would add a new member to the class. Nothing else needs to change. Behaviour is identical, so the existing tests of layout updates after the popup closes should pass unchanged.